The names in the startup code that restores saved user data and fetches the online notice are misleading. The region label says the data comes from ustawienia.txt, but the code actually reads Sciezka_Dane_Uzytkownika, the user data file. The variable that holds the saved specialist class is called komentarz ("comment"). The variable that holds the downloaded notice text is called sprawdz ("check"). I want the labels and local names to say what they really hold, so that a later reader does not go looking for the wrong file or meaning. Behaviour must stay exactly the same.

The startup code has a region that restores the form from the file at Sciezka_Dane_Uzytkownika. It sets the gratuity, tax refund and equivalent checkboxes from "nie" values. It reads "Klasa specjalisty" and selects the matching item in comboBox15_Klasa_Specjalisty, falling back to index 0 through Math.Max. It then parses numeric fields into NumericUpDown controls. The region header still names ustawienia.txt, which does not match the path it actually opens. The string holding the class name is called komentarz, which suggests a free-text comment and not a combo item. Further down, the notice block downloads Komunikat.txt into a string named sprawdz. That string is appended to textBox60, and its first line is read to check for the "Wersja" line. It is the notice itself, not the result of a check.

My fix is purely a matter of naming. I change the region label to say the data is the user's, read from "Dane uzytkownika.txt". The real file name behind Sciezka_Dane_Uzytkownika still needs a look where that field is defined, so the label matches it. I rename komentarz to klasa and sprawdz to komunikat. I considered also renaming the nearby Nowa_Wersja or reshaping the version comparison. I am leaving those alone, because they are named acceptably and touching them would mix a rename with logic. The region header is a directive with no effect on compilation beyond needing its matching #endregion, so editing its text is harmless.

I have to make sure every use of each renamed variable follows. For komentarz there is only the IndexOf call. For sprawdz there are the assignment inside the using block, the AppendText call and the StringReader constructor. The names klasa and komunikat must not clash with anything else declared in those method scopes. I should check the surrounding method for an existing local or field of the same name that could be shadowed. The #region text also has no bearing on the "Wersja" string the parser looks for, so that stays untouched.

No behaviour changes, so a test only needs to confirm that the code still builds and acts the same. With a saved user file, the stored class should be reselected, or index 0 used if it is unknown. The downloaded notice should still appear in textBox60, and its first line should still drive the version check.